The PDF generator is a plain C# class that the rest of the project reaches through a lazily built `Instance`. It should become a Unity component that lives in the scene and survives scene loads. That lets it work in the same way as the project's other MonoBehaviour singletons and use engine features.

Today `GeneratingPdf.Instance` just does `instance ?? new GeneratingPdf()`. That works only because the class is not a MonoBehaviour. Once it derives from MonoBehaviour, `new` is no longer valid, so the getter has to create a GameObject, add the component and call `DontDestroyOnLoad` on it. The `?? ` operator also has to go, because it bypasses Unity's overloaded null check for destroyed objects. An explicit `== null` check fixes that.

I also give it an `Awake` that claims `instance` if it is empty, so a copy placed in a scene registers itself. Unlike Updater, UnityDownloadTexture and CoroutineRunner, it does not destroy duplicates. So if a scene holds two copies, the first to wake wins and the other stays alive but unused. The instance that `Instance` creates is marked `DontDestroyOnLoad`, but one placed in a scene is not, so the two can behave differently. Callers of `Instance` should keep working unchanged, though any other code that builds the class with `new` still needs a look. A test should check that repeated `Instance` calls return the same object, and that it survives a scene load.